After a chain is drawn, the bomb route copies every visited block into the fish positions, including hogs, ice cubes and respawn blocks. Those blocks don't move, or get redone at the start, so they shouldn't be in the route. Also, preparing the second bomb route resizes the first route's waypoints instead of its own.

Right now the loop over visitedChainCount copies each visitedChain entry straight into fishPositions2. That treats static or reset blocks, the ones tagged "hog", "icecube" and "Respawn", as fish positions the bomb route should visit. I can filter on the tag at the copy site, since the tag is already how these blocks are told apart. Skipped slots keep whatever fishPositions2 held before, because the index stays i and is not compacted. I still need to check whether those leftovers or nulls break the waypoint building that reads fishPositions2.

In prepareBombRoute2 the array is allocated into waypoints1, while the code then writes into waypoints2. That's a copy-paste slip. It probably leaves waypoints2 at a stale or wrong length and clobbers route one, so it should allocate waypoints2 at visitedChainCount + 3.

A test should check that a chain containing a hog, an ice cube or a Respawn block leaves those blocks out of fishPositions2. It should also confirm that waypoints1 is untouched after prepareBombRoute2 runs.